Whenever a debugger is attached, the ray code keeps pausing execution. Setting a ray's Origin, Direction or Target to a new value breaks into it, and so does an intersection test that finds no distances. Nothing is actually wrong in either case. The ray code should run through these normal cases without stopping.

Right now the setters for Origin, Direction and Target on the ray each call System.Diagnostics.Debugger.Break whenever the new value differs from the stored field. The only way the constructors avoid triggering it is by assigning the backing fields directly, and a comment on the Origin setter says exactly that. The intersection routine also breaks when its distances list turns out empty, even though that only means there is no hit, and it already sets intersect to false. These are leftover diagnostic stops. Under a debugger they freeze any caller that moves a ray or misses a surface. Without a debugger they do nothing. I'll take the Break calls out and delete the comment that explains why the constructors bypass the setters. I'll leave the equality guards in place, since they still keep an unchanged value from being reassigned. The same cleanup is needed in the box containment check and the interreflection code, which have the same kind of stray breaks.

A test should set each property on a ray and assert that the stored value changes. It should also fire a ray that misses and check that intersect comes back false. A sensible harness won't attach a debugger, so these tests mostly confirm that behaviour stays the same. Anything that depended on the constructors skipping the setters should probably be rechecked, although with the breaks gone, routing construction through the setters would behave the same apart from the equality guard.